The list of blocks in a day's hourBlockList is only a bare public field, so anything that works on properties (binding or serialization, for example) probably does not see it. Log entries can also carry only one free-text parameter. Both need to be fixed for the new schedule-element update and read work.

Today hourBlockList exposes its blocks as the public field hbl, initialised to an empty list. The log record has idElt, idUser and a single Param1 string. The data layer is gaining routines to update an SElement and to read its SEItems back in order. Code that handles those objects probably expects properties rather than fields. A log entry for such an update likely needs room for a second value, such as an old and a new value.

I keep the name hbl but make it a property with a get and set over a public backing list _hbl. That way existing uses of hbl, like Add and iteration, still compile without edits. Anything that passes hbl by ref or out would break, so I still need to check for that. Param2 defaults to "", the same as Param1, so existing log creation is unchanged. Wherever logs are stored or read, a second column may be needed, and that still needs a look. Tests should check that setting hbl replaces the list seen through _hbl, that a new hourBlockList starts with an empty, non-null list, and that Param2 defaults to an empty string.